In QrCodeManager, the level data parsed from a QR scan is stored in a local variable named `temp`. That name says nothing about what the object holds, so the success path is harder to read than it needs to be. Please give it a descriptive name without changing behaviour.

After getDataFromReader succeeds, the response string is parsed with JsonUtility.FromJson into a MapDataStruct held in a local named `temp`. Its data field goes into base64LevelData, which the Save button later uses. Its _id, name and by fields fill LevelId, LevelName and CreatorName, and then successCheck is activated. `temp` hides the fact that this object is the scanned level. The comment just above already talks about "the response" and "its level data", so naming the variable `level` makes the code match the comment.

This is a rename and nothing more. The parse call, the field reads, the assignment order and the success flag all stay the same. The variable is scoped to this block, so I only need to change the references inside it. I should still check that no other `level` identifier in the enclosing scope would clash or be shadowed. No test is needed beyond confirming the project still compiles and a scan still fills the labels.